In the south-facing box mounting, spacings between modules need to be sorted into distance bands. Spacings above 1 m up to and including 5 m must land in their band, with both boundary values counted inside. This keeps the sorting consistent with how the other mounting classes handle their ranges.

The south box class has no shared way to ask whether a centimetre value lies inside a band, so every band check has to write out the two comparisons itself. It is easy to get the boundaries wrong that way, for example making 500 cm exclusive. The module field classes are each getting a private istZwischen helper with inclusive bounds, but it works on Integer and is private to those classes. I can't reuse it here, and casting the spacings to Integer would round away fractional centimetres. So I want a private shared helper in this class that takes Double values in cm, keeps the same parameter order (from, to, value), and treats both bounds as inclusive.

Anything under 100 cm is already caught earlier as Kleiner1Meter, so this helper only sees the bands from 1 m upward. A value of exactly 100 cm falls in whichever band starts at 100. If from is greater than to, the helper always returns false, so callers must pass the bounds in the right order. The band checks in this class probably still need to be switched over to the helper. A test should pin down that 500 counts as inside the band, that 500.01 is outside, that the lower bound is inclusive, and that fractional values are not rounded.